Formulas that mix operator precedence levels evaluate wrongly. "10 - 2 * 3 + 4" should give 8 and convert to prefix as "+ - 10 * 2 3 4 ", but it groups the whole remaining right-hand side together. Evaluation should follow normal precedence, with equal-precedence operators grouping left to right.

The prefix converter scans the infix input from right to left. When an operator binds no looser than the one on top of the stack, it is pushed. When it binds strictly looser, the loop pops operators into the output until it reaches a ")". That pop ignores precedence. In "10 - 2 * 3 + 4", reaching "-" pops the "*" and also the "+", which has the same precedence as "-". The result is 10 - (6 + 4) instead of (10 - 6) + 4. The existing comment is also wrong: keeping equal-precedence operators on the stack during a right-to-left scan gives "(a - b) - c", not "a - (b - c)".

I'll keep the ")" stop and add a second stop. Popping continues only while the top operator, looked up through Formula.OperatorValue, binds strictly tighter than the new one. The push-when-not-looser branch stays as it is, so left-to-right grouping for "-", "/" and "^" stays the same. I'll also fix the comment.

The tests should pin down the prefix string "+ - 10 * 2 3 4 " and the value 8. They should also cover "8 - 6 / 2 - 1" = 4, "10 - 4 - 3" = 3, "2^3^2" = 64, and a bracketed case, "2 * (10 - 2 * 3 + 4) - 5" = 11.